The WinUI screens refer to enum members by names that appear to differ from the ones the shared enums define (account types, debt repayment modes, message-box icons, record and finance types), so the project probably no longer builds. Each reference should name the member that carries the intended meaning, with no change in what users see or how the screens behave.

In the plan screen, the due-date label picks "收" for a loan account and "还" for every other debt account. It returns an empty string for one repayment mode and the debt's FirstDate for another. It checks `emAccType.Debt_Loan` and `emDebtIOMode.None`/`TwoMonth`. The stop and delete buttons ask for confirmation with `emMsgIcon.YN`. Those names probably don't match the enums now. The same problem shows elsewhere: the icon members are written as `Icon_Q`, `WARN`, `warning` or `MsgIconQuestion` depending on the file. I map each stale name to the member with the same meaning rather than adding aliases to the enums. An account that is owed money (the collection case) is `emAccType.Claims`. The no-fixed-date mode is `不定`, and the one-off mode that shows FirstDate is `一次性`. Confirmation prompts use `emMsgIcon.Question`.

The `!= DialogResult.OK` checks stay as they are, so cancelling or closing the box still aborts. The same renaming has to happen in the other WinUI screens: the goods, finance, money, note and tally forms. The main risk is mapping a name to a member with a different value. A test should pin down three things: "收" for Claims accounts and "还" for other debt accounts, an empty label in the `不定` mode, and FirstDate formatted as yyyy-MM-dd in the `一次性` mode.